The code still casts ADSI objects to the `IADs` interface through its old location directly under the `Interop` namespace. That interface now belongs with the other ADSI interop types under `Interop.Adsi`, so these casts need to follow it. Otherwise the code no longer builds against the reorganized interop layer.

In this file the container-property writer casts `loParentObject` to `Interop.IADs` in three places: once to `Put` serialized data when containers lack IDs, once to `PutEx` with `CLEAR_PROPERTY` when the value is null, and once to `Put` the serialized value. Right next to these, the same object is already cast to `Interop.Adsi.IAdmTop` for `SetInfoEx`. This suggests the ADSI interfaces are meant to live under `Interop.Adsi`, and `IADs` is the one still referenced at the old path.

I am only changing the qualifier to `Interop.Adsi.IADs`. Adding a using alias would hide the inconsistency instead of resolving it. The calls, arguments and the `Interop.Cache` enum stay exactly as they are. The domain-policy helper file has the same stale casts on `Get`/`Put` for attributes like `minPwdLength` and `lockoutThreshold`, so it has to change alongside this one. Other references in the project probably still need a search. A clean build is the main check, along with existing tests that set and clear container properties.